Some ActivityCommandDefine values come back as the wrong command after a serializer round trip. ACTIVITY_CMD_NEW_USER_GIFT, for example, goes out as 0, the same as ACTIVITY_CMD_BEGIN, so the receiver can't tell them apart. Each command should go on the wire as its own numeric value and read back as itself.

The Write method for ActivityCommandDefine writes field 1 as a Variant, then picks the number through an if/else chain where the first equal member wins. The chain hard-codes its numbers. ACTIVITY_CMD_NEW_USER_GIFT, ACTIVITY_CMD_DOUBLE_RATE_TASK_EXP, ACTIVITY_CMD_REDEEM_CODE, ACTIVITY_CMD_USER_LEVELUP and ACTIVITY_CMD_ZUN_HUANG_RESET_FREE all write 0, and the comment says any member is written only as 0, 1, 2 or 3. Members with their own number (6 to 26) therefore collapse onto a shared small value and lose their identity. I keep the chain and make each branch write the member's own value (6, 7, 8, 9, 10 and so on). I also fix the comments so they say that shared-value members such as BEGIN, ITEM_EXCHANGE and ENTER_SCENE share 0 because they really are equal. The read side probably needs a look too, to be sure it maps 6 to 26 back correctly.

The test should pin the exact bytes: 0x08 followed by the member's value. It should also check that the bytes read back to the same command. It needs to cover members from each group: BEGIN (0), ZUN_HUANG_RESET_COST_CRITERIAL (1), NEW_USER_GIFT (6) and a few others.